When uninstalling a mod fails, for example because its folder has already been deleted, the "uninstalling" progress dialog stays on screen. The error never properly replaces it and the user can't get back to the mods dialog. Installing a mod whose archive fails to extract has the same problem. A failed install or uninstall should report its error and then return the user to the mods dialog.

Today both the uninstall and the install paths push a ZeroButtonDialog, await a Task.Run that does the file work (Directory.Delete on modInfo.Folder, or ZipFile.ExtractToDirectory from sourceFile to destFolder), and only then call PopState. If the task throws, PopState is skipped. The existing comment even says the progress dialog is not popped on failure. In the uninstall path an outer catch takes the exception, but by then the progress dialog is still on the state stack. I'll wrap each await in try/finally so PopState(zbd) always runs. The exception still propagates to the existing catch, so the settings and list stay unchanged as before. I prefer this over popping inside the catch, which would need to know whether the push happened, and it keeps the success path the same. For install, what catches a failed extraction still needs a look.

A test should delete a mod's folder by hand and then uninstall it through the context menu. After confirming the TwoButtonDialog, it should wait for an ExceptionDialog, dismiss it, and assert that the same ModsDialog is on top again.